The wrapper around the native signing library allocates buffers for native info structures with bare literal sizes. Cert-owner info uses 140, cert info 368, CRL info 60, and sign and sender info 164. The same numbers are repeated across many call sites in several files. Nothing ties a literal to the structure it describes. A layout change or a typo at one site would silently give a wrongly sized buffer to the native code. Each structure's size should be defined once, in one named place, and every allocation should refer to it.

Today every call that hands a struct to the engine builds an EUMarshal with a hard-coded byte count. Examples are EUSelectCertificateInfo, EUGetCertificateInfo, EUParseCertificate, EUEnumCRLs, the private-key readers, the sign and verify calls, and the develop and session calls. Each call then zeroes the first int with Marshal.WriteInt32. The sizes are 140 for owner info, 368 for cert info and 60 for CRL info in this file. Other files use 164 for both sign info and sender info. Comments next to some allocations restate the numbers, so the knowledge is duplicated and nothing enforces it.

My plan is to add named size constants on EUMarshal itself: EU_CERT_OWNER_INFO_SIZE, EU_CERT_INFO_SIZE, EU_CRL_INFO_SIZE, EU_SIGN_INFO_SIZE and EU_SENDER_INFO_SIZE. I then replace each literal with the matching name. Placing them on EUMarshal keeps them next to the allocator that every site already calls. I keep sign info and sender info as separate names even though both are 164, because they describe different structures and could diverge. I considered computing sizes with Marshal.SizeOf on managed struct definitions. The EU_SIGN_INFO type seen elsewhere, though, appears to be a wrapper holding a filled flag and an IntPtr, not a mirror of the native layout. So constants are the more honest fix for now. The zeroing of the first int stays as it is at every site.

The constant values must equal the old literals exactly, or this stops being a pure refactor. I also have to look at the whole project for any remaining 140, 368, 60 or 164 allocations, and for the free routines that read these buffers. Some comments still quote the byte counts. Those could drift, so I'll probably reword them to point at the constants. A test should assert each constant's value and check that allocation through EUMarshal yields a buffer of that length.